When a user enters a drive reference that is longer than the drive accepts and applies the drive identification change, the failure should be reported clearly as "Unable to store…". The drive must also be left out of test mode afterwards. Otherwise it can stay stuck in a special mode and the user gets no clear error.

The identification change panel takes a reference from the "lblpostreference" label and writes it to the drive when "btnApply" is pressed. Applying probably switches the drive into a test mode (MODE 0x5450 looks like the value the test checks against) before it stores the reference. My worry is the failure path. If the drive rejects a too-long reference, the flow may stop without restoring MODE, or without telling the user clearly. That code still needs a look. I'm adding coverage for this path and changing nothing else.

The test follows the existing pattern in this class. It loads a FrameApplication, connects a drive, captures dialog answers through AnswerMessages, opens the panel in a MainForm, sets an overlong reference ("ATV680C11Q4X1-SPECIAL"), and clicks apply. It asserts two things: MODE is not 0x5450 afterwards, and the last message contains "Unable to store". The finally block resets DialogBoxAnswers.Provider and disconnects, so later tests aren't polluted.